The animal death handlers load their corpse textures through a redundant double cast: first to object, then to Texture. It adds noise and hides intent in every script that swaps a texture on death. The casts should read as one direct conversion, with no change in behaviour.

In VieOurs1, when the bear dies, the death branch reports fur and blood to BloodText and PlayerWeapons. It then assigns renderer.material.mainTexture from Resources.Load("oursMort") and sets IsDead to 1. The load result passes through (object) before (Texture). Resources.Load already returns a reference type that can be cast straight to Texture, so the intermediate object cast does nothing. A direct (Texture) cast gives the same runtime check and the same result. I'm keeping the explicit cast rather than switching to a generic Resources.Load<Texture> call. That keeps the edit minimal and avoids changing how the asset lookup is typed.

The same pattern appears in the other death handlers: VieLapinou1, VieLapinou2, VieUto, and the three timed frames in ViePeta. I'll tidy those the same way so they stay consistent. The message order and the point where IsDead is set stay untouched. A test only needs to confirm that each dead animal still shows its named corpse texture and that the counters are fed once.